The context-menu code in the cross-reference component, and likewise in the longest-list component, casts the `ToolStripDropDown` menu to `ToolStrip` on every `Menu_AppendItem` call. That cast is an upcast the compiler already does implicitly. It adds noise to long lines, draws redundant-cast warnings, and makes readers wonder whether it is there on purpose. I want these calls cleaned up so the menu code reads plainly. The menus must behave exactly as before: the same entries, in the same order, with the same checked state, click handlers and tooltips.

In `AppendAdditionalComponentMenuItems`, the component builds its mode menu with seven calls to `GH_DocumentObject.Menu_AppendItem`. The entries are Holistic, Diagonal, Coincident, Lower Triangle, Lower Triangle (strict), Upper Triangle and Upper Triangle (strict). Each call passes the `menu` parameter, which is declared as `ToolStripDropDown`, through an explicit `(ToolStrip)` cast. It also passes the label, an `EventHandler` bound to the matching `Menu_*Clicked` method, `true` for enabled, and a checked flag from comparing `m_mode` with the corresponding `CrossMode` value. Tooltips are then set on the returned `ToolStripMenuItem`s.

`ToolStripDropDown` derives from `ToolStrip`, so the cast converts toward a base type and does nothing at runtime. It only clutters lines that are already long and triggers redundant-cast warnings from analyzers. There is no bug here, only readability. The same pattern appears in the longest-list component's padding menu, with Repeat First, Repeat Last, Interpolate, Wrap and Flip, so I want to clean both in one pass and keep them consistent.

The one case where an upcast like this is not redundant is overload resolution. If `Menu_AppendItem` had an overload taking `ToolStripDropDown` or some type more specific than `ToolStrip`, dropping the cast could silently route these calls to a different method. I still need to look at the overloads the SDK exposes for `Menu_AppendItem`. The calls pass a string, an `EventHandler` and two bools, and I expect them to bind to the same `ToolStrip` overload with or without the cast. If a more specific overload does exist, I keep the cast, or at least confirm that the two overloads do the same thing, before removing it.

I considered two alternatives. One is a local `ToolStrip strip = menu;` followed by passing `strip`. The other is a small helper that wraps the call. Both add indirection just to avoid a cast the language already handles, so I prefer passing `menu` straight through. I leave everything else on each line untouched: the labels, the handler bindings, the `true` enabled flag, and the `m_mode == CrossMode.*` checked expressions. The tooltip assignments that follow stay exactly as they are, so the text the user sees does not change.

I should also scan the rest of the project for other `(ToolStrip)menu` casts in `AppendAdditionalComponentMenuItems` overrides, or in calls like `Menu_AppendSeparator`, and treat them the same way for consistency. I will only touch the ones where the argument is already a `ToolStripDropDown` or another `ToolStrip` subtype. The calls in this method need no other changes, because the returned `ToolStripMenuItem` type and the local variable names stay the same.

Nothing in this is behavioural, so a test should pin down the menu contents rather than the cast. Build the component's context menu, call `AppendAdditionalComponentMenuItems` on a fresh `ToolStripDropDown`, and assert the seven item texts in order. For each `CrossMode` value, check that exactly the matching item is checked, that every item is enabled, and that a few tooltips match their strings. Clicking an item should still switch `m_mode` through its handler. The same test shape applies to the padding menu with its five entries. Beyond that, a clean compile with no new warnings, and no change in overload binding, is what I need to confirm.